In the worksheet drag-and-drop handler of the job editor's report tree, the pattern variables have opaque names such as ivm1, ivm2, dvm1 and dvm. This makes the drop logic hard to follow and review. It should say what each value is: the dragged report, the dragged worksheet, the destination report and the destination worksheet. Behaviour must stay exactly the same. Other throwaway names like this elsewhere in the web app should get the same treatment.

The drop handler collects the dragged worksheets into items. If the dragged item is a TreeReportViewModel, it adds all of that report's Items. If it is a single TreeWorksheetViewModel, it adds just that one. It then turns a report destination into its first worksheet and casts the destination to TreeWorksheetViewModel. The index it needs comes from worksheetModels.IndexOf on that destination. The comments already explain the tricky part, the [A1, A2, B1] example where a drop after A1 splits the report, but the short names make readers map each variable back to its type. I'll rename them to reportItem, worksheetItem, destinationReport and destinationWorksheet.

This is a rename only. The type checks, the First() call, the -1 early return and the order rebuild stay as they are. Both destinationReport.Items.First() and IndexOf work as before. If the cast leaves destinationWorksheet null, IndexOf probably returns -1 and we return early, same as now. I'll also rename `temp` in the HAR merge loop of ActivityHistoryDiagnosticsView to entryArchive. Other files probably need the same pass. Existing drag-and-drop tests, if any, should pass unchanged. The key case to keep covered is the split-report ordering from the comment.